The Android submission screens are hard to read because of misleading names. The submission click event and view holders call a submission a "navigation item", and the title text view is just called TextView. A workflow field is misspelt "worflow". The menu-load result is called noMenuItems, although nothing shows it means "no items". The token check carries a redundant cast, and a few adapters keep single-use temporaries. The names should say what the values hold, with no change in behaviour, so the next change is easier to get right.

The click event args for submission lists expose the clicked item as NavigationItem. The submission view holders store it the same way and fill it through SetNavigationItem, even though the value is a SubmissionOverviewModel. The menu adapter has its own navigation items, so the shared word suggests a link that does not exist. I'll rename the submission side so the property, setter and click args all speak of a submission. That means touching every handler that reads them: the recent-submissions click here and the existing-submission path in the workflow submission activity that opens the form. The intent extras keep their keys and values, and SubmissionID is still passed as a string, so receivers need no change.

The token check casts Identity.Current.Token with `as IToken` before comparing to null. The lines right after it read Token.Company and Token.Username directly, so the token is probably already typed as IToken or a subtype, and the cast adds nothing. I'll confirm the declared type before dropping it, because if the type did not implement IToken the `as` would be doing real work.

Renaming noMenuItems is purely a name change. The Visibility ternary keeps its branches as they are, and I still need to check what LoadAsync's boolean really means so the new name describes it. I'll also fix the "_worflowSubmission" typo everywhere it appears and inline the single-use `vh` and `navigation` locals. No test should change. A quick manual check that tapping a recent submission still opens the form with the right ID is enough.